The economic-data form code no longer builds against the current shared libraries. It still refers to display modes, document states, notice series and receivers, format types and a server constant by names that are no longer exposed the same way. Related forms are being brought in line at the same time. I want this form to compile again and keep its behaviour: equitable redistribution of percentages while editing, the economic-confirmation state recorded for the connected user, manual notices to commissioners and members, the delete-line link, and the visado or structure screen by format.

Today the form code in FormDatosEconomicosCode reaches into several enumerations and constants by names the libraries no longer offer. The two equitable-redistribution handlers, for members and for commissioners, check that GroupInformacion is in Gui.DisplayModes.Normal. The confirmation handler records EstadosDocumento.INFORMACION_ECONOMICA_CONFIRMADA and passes an unqualified UsuarioConectado in a String array. The two manual-notice menus build FormAvisosManuales with ETipoSerie.ENCARGADOS or COLEGIADOS and receivers Encargante or Colegiado. The delete-line logic tests an unqualified TORNERA. The visado handler branches on TiposFormatos.COLEGIOS and ARQUITECTOS. None of these resolve against the current libraries, so the file fails to compile.

The cause is a renaming and regrouping on the library side, not a logic error in this form. The sibling forms show the same shift. Incidents now use Visado and VisadoADM permissions. Technical data uses EditionModes.Mandatory and NotMandatory and DisplayModes.View. Document states there are Baremado and AprobadoAdministrativo. The connected user is reached as EstadoDeUsuario.UsuarioConectado, and TORNERA is reached through ComponentesDeServidor.Constantes. So I map each stale reference to its current counterpart rather than bringing the old names back, which would mean touching shared components for one form.

The mappings are not all mechanical, so I treat each as a decision. I take the editable mode to be DisplayModes.Edit, which keeps redistribution active only while the user is editing. The comment above the member handler still says Normal and should follow. For the state I use EstadosDocumento.DatosEconomicosIntroducidos, with the user wrapped in a String array as this call already does. The other forms wrap it in Object arrays, so I want to confirm the InsertarEstadoDocumento signature accepts a String array. Both notice menus take ETipoSerie.Economico, since the series now names the form's domain, not the recipient. Recipients become the plural Encargantes and Colegiados. TORNERA becomes fully qualified. None of this changes control flow.

The format check is the weakest spot. In the current enumeration I only find TiposFormatos.Digital as a likely replacement. If both branches compare against Digital, the ARQUITECTOS branch can never run. That branch opens the document structure when m_bAprobadoTecnico is false, and it would stop doing so. The incidents form made a similar move from CarpetaCatastroORU to Digital. I need to check the enumeration for two distinct values that match the old COLEGIOS and ARQUITECTOS behaviour, and not accept the duplicate as correct. The comments there name COLEGIOS and ARQUITECTOS and would be out of step as well.

Edge cases to keep intact follow. In other display modes, redistribution does nothing and shows no message. If InsertarEstadoDocumento throws, the confirmation picture and label stay hidden and m_bInfoConfirmada stays False, because the flags are set after the call. The delete-line link needs TORNERA, at least one record in the gridMinutasInfo binder and modal work windows together. Exceptions keep flowing to the existing LogSavedException handling with ResourcesPool.DefaultError.

A test should pin down these points. Redistribution runs and the grid refreshes in Edit mode and is skipped otherwise. Confirming writes DatosEconomicosIntroducidos for the connected user and only then shows the labels. Each notice menu opens FormAvisosManuales with the Economico series and the right plural receiver. The delete-line link appears only when all three conditions hold. Each format opens the intended screen, and a format that should open the document structure actually reaches that branch.